The command-line host does not handle a finger lift the way NGUI does. It sends "release" only if the target's collider is on at that moment. A round that turns the collider off while the finger is down never gets the lift, so the release is lost. A "release" with no finger down still gets sent. A lift should go to the object the press landed on, whatever its collider's state. A release with no press should be refused with a message.

Today "press" and "release" share one case in Host.Execute. Each looks up the FingerDetector and passes it through Touch with "OnPress" and true or false. Touch checks the collider. If the collider is missing or disabled, it prints "takes no touch now" and sends nothing. That check suits a press. It is wrong for a release, because NGUI sends the release to whatever object received the press, collider or not. If a mode probably disables the detector's collider during a round, the scripted lift is dropped. A player who held and lifted would then look like one who never let go. Also, "release" with no earlier press still gets delivered, which no real finger can do.

I want the host to remember what the finger went down on. I'll add a static field, pressed, and set it only when the press actually got through. That means Touch must return a bool instead of void. On "release" I clear the field first and then send OnPress false straight through Player.Frame, skipping Touch and its collider check. If nothing is held, I print that the finger is not down on the target. Looking the FingerDetector up again at release time would be wrong if the scene has changed since the press. Boot must reset pressed, or a finger held in one game would carry into the next.

Tests should win Bomb, Voltage and Train rounds by press, wait, and release, and check the score. They should also check that lifting during the countdown shows YouMiss and not YouLose, so the lift really arrives.